The personal dashboard's day work summary loads every timeline from the timeline service twice per request, once for computer usage and once for tags. It should load them once and filter locally. The first-activity-date lookup should share the same filtering logic rather than keeping its own copy.

Right now the filter's GetActivitiesAsync both calls timelineService.GetTimelinesAsync and filters the result. It keeps timelines whose schema type name matches and whose OwnerId is in UserIds, then flattens them into (UserId, Activity) pairs. The dashboard reader calls it once for TimelineSchema.ComputerUsage and once for TimelineSchema.Tags, so the full set is fetched twice. I'll split the filtering into a synchronous GetActivities over an IEnumerable<Timeline> and keep the async method as a thin wrapper. That way the reader fetches once and passes the same timelines to both calls, and other callers, such as the workplace code, keep working unchanged.

While I'm here I'll compare schemas with Schema == schema rather than by type name. That only holds if the schemas are shared instances or TimelineSchema defines equality, so I still need to check that before relying on it. GetFirstActivityDateAsync duplicates the schema filtering over GetUserTimelinesAsync, so I'll route it through a filter for just that user. A test should confirm that usage and tags are picked up correctly from one shared timeline set, and that timelines owned by users outside the filter are excluded.